When a prior-year return is transferred into the open return, the program's interview does not follow the transfer the way it follows a newly created return. The interview should then show the transferred return's new data, as it does after a return is created.

In the view model's constructor, myTaxReturnController already has TaxReturnCreated wired to TaxReturnCreatedHandler, TaxReturnClosed to its own handler, and TaxReturnSaved to a recent-files refresh. The transfer wizard is going to route through the controller's TransferTaxReturn command. The controller then raises TaxReturnTransferred. Nothing here listens to that event, so the program never switches to the transferred data.

I don't want a separate transfer handler that duplicates the create logic. The simplest fix is a lambda on TaxReturnTransferred that builds a TaxReturnCreatedEventArgs from the transfer args and calls TaxReturnCreatedHandler. It passes args.TaxReturn and args.DisplayMode, null for the third argument, and TaxReturnMode.Normal. I still need to check that a null third argument is acceptable to TaxReturnCreatedHandler, and that Normal is the correct mode for a transfer. A test should publish TransferTaxReturn for a saved prior file, answer the alert, and check that TaxReturnTransferred fires and that a transferred field such as LastName reads the prior value.